The per-round team scoring options control no longer matches the renamed shared enums. It uses old scoring-method member names and calls the tournament-round lookup without saying what to find by, so it no longer builds against the business layer. It should compile again and keep showing the same round descriptions and scoring-method choices.

Right now ctlTeamScoringOptionsPerRound does two things against the old names. It looks up each round with objRounds.Find(nTournamentRounds(i)), passing only the ID. It also fills the scoring-method DataMap with TPPScoringMethod.VariableBestBall, NetExclusive and NetInclusive. Elsewhere the enums are being renamed. The scoring methods become BestBallVariable, GrossPlusNetE and GrossPlusNetI. The round lookup now takes an explicit TPPTournamentRoundFind, and its member for the round ID is ID. So this file has to follow.

For the lookup I pass TPPTournamentRoundFind.ID, the same way the combobox and post-processing code now call it. The comment stays true: every ID must resolve, because objRound.Description is read with no Nothing check. The display strings stay exactly as they are, including the HBH-only rule that leaves out Best Score, so users see the same choices.

A test should fill the grid for a tournament and check two things. Each round's description or fallback text comes out right, and the DataMap keys equal the renamed enum values. Values stored under the old names still need a look, in case they were saved as strings.